The parser code calls the logger with bare numbers such as 8 for the severity. Anyone reading a call like logging "too big" or "wrong attribute for the tag REA_ALIGN" has to know what 8 means, and nothing stops a typo from quietly logging at the wrong level. The same numbers (2, 4 and 8) are scattered across the reader, file I/O, cover download and metadata code too. I want every logging call to state its severity by name, so intent is obvious and levels stay consistent. Logging behaviour and output must not change.

In this parser file, every diagnostic goes through Log.log with a literal 8 as the first argument. Two overloads are in use. One takes a level, a condition and a message, and logs only when the condition holds, as in the strIndex checks in getAttrCode and the size checks in getTagcode. The other takes a level and a message and logs unconditionally, as in the REA_ALIGN default branches. All of them here report things that should not happen: a null copy source in the TagAndAttributeStackData copy constructor, a nonzero closedTags count after reading, a string-coded attribute whose index reaches 65535, and an unknown attribute code. So they are errors, and 8 is standing in for "error".

The trouble is readability and consistency, not a wrong result. A bare 8 says nothing at the call site. The wider codebase also uses 2 for debug-style chatter, such as "Preblitting enabled" and "drawAnnotations begin:", and 4 for recoverable problems, such as "close error" and "Cover download failed, retrying...". Those numbers are easy to mistype or misremember. My plan is to replace each literal with the named level on the Log class: Log.ERROR for 8, Log.WARNING for 4 and Log.DEBUG for 2. Before I rely on these, I need to confirm that the constants exist with exactly those values. If Log.ERROR is not 8, filtering would change, and that is the one thing this work must not do.

I considered reclassifying some calls while I'm here. The "pb" and "ERROR" messages are vague, and the constructor's null check only logs before it throws a null reference on the next line anyway. Changing messages, levels or control flow would turn a mechanical cleanup into a behavioural one that is harder to review. So I map the numbers one-for-one and leave conditions, messages and the surrounding logic alone. The comment in the copy constructor already notes that the null case still throws, and that stays true.

Edge cases are few, because the level is only passed through. I need both overloads to still resolve the same way once a named constant replaces an int literal. If the constants are declared as int, the (int, bool, string) and (int, string) overloads are picked exactly as before. If they were some other type, say an enum, the call sites would need a look. Some call sites in the reader code use the fully qualified com.selvano.common.log.Log, while this file uses the short Log. Each should reference the constant in whatever form that file already uses for Log itself.

The same substitution has to happen everywhere the logger is called with a literal. That includes the page drawing code, the PDB record reader, the cover download retry logic and the extra header metadata parser, plus any further callers I find by searching for Log.log followed by a digit. Leaving some numeric calls behind would defeat the point, so I'll sweep the whole project rather than just this file.

For testing, the key property is that nothing observable changes. A test should pin that the named levels equal 8, 4 and 2 respectively, so a later edit to the constants cannot silently shift severity. It is also worth checking that a representative conditional call, such as the strIndex-too-big check, still emits at error level when its condition is true and stays silent when it is false. A simple source check that no Log.log call takes a numeric literal would keep the cleanup from regressing.